Selecting map features to fill the car/SIM table currently reads every row of each layer, not just the selected features. A layer without cCarCode also carries over the previous row's car code. Only selected features should count, and missing car codes should stay empty.

In mapCarSelect, each ITableFeatureCollection in e.Selection is read through tt.Table.ExecuteReader(). That reads the whole underlying table, so unselected features produce rows too. The car code is read in its own try block, and its catch does nothing. When a collection has no cCarCode column, xjtm keeps whatever the last successful read left in it, so SIM rows from that layer get an earlier feature's car code. I will read from the collection itself with tt.ExecuteReader() and set xjtm to "" in the catch. I am not clearing xjtm at the top of the loop because the catch is the only path where the value goes stale. I will also move the tbr declaration ahead of the try, probably so cleanup code can reach the reader.

The test builds a feature table with A1/139 and A2/138 and selects only the second feature. It adds a second table that has just cSimCode 137. It should pin cCarCode as "A2," and cSimCode as "138,137", so A1 never appears and the SIM-only row has an empty car code. It should also pin the method's return value of 1 for this case.